This report no longer compiles against the shared enumerations, which now use different member names for report types, data-item collection kinds and list types. Update it to the current names so it builds again, still presents itself as its wastewater report type, and keeps producing its variables, fields and facility-level lists as it does today.

The report uses several names that no longer match the shared enumerations. Its ReportType getter returns ReportTypeWastewater.RW_INMonthly_AnalyticalSummary. GetVariables builds its collection with LLDataItemCollectionType.Variable, and GetFields builds its collection with LLDataItemCollectionType.Record. The list-type switch branches on ReportListType.Station. The sibling reports are moving to the same new vocabulary: Variables and Fields for collection kinds, Facility and Location for list types, and new ReportTypeWastewater member names. This file needs to follow. I could keep the old members as aliases in the enums so no report has to change. That would leave two names for each value, and the other reports are already being updated, so I am renaming the references here instead.

Each mapping has to keep the current behaviour. The Station branch only checks that FacName is not empty, which is facility-level grouping, so ReportListType.Facility is the right match. Record played the role of the fields collection, so Fields fits. The report type becomes SellaNex_ActivatedSludge5. I still need to check that this is the member that now identifies this report, so that saved report sources keyed by type still resolve to it. A test should check the ReportType value, the collection kinds returned by GetVariables and GetFields, and that the facility case still builds a facility-only FLP.